The upsell sales-summary query services in ConsResumoVendasUpsell ignore their skip and take arguments. Every search returns the whole filtered result set instead of the requested page. Callers asking for one page of returns or sale-operation rows get everything back. Each query should return only the requested page, and page boundaries should be stable.

Right now the return-reason search and the sale-operation search both end with an identity Select on the IQueryable from OnSearchingReplacement. Both receive skip and take but never use them. The caller has to page the result itself, and probably none of them do. The rest of the upsell query methods have the same gap, so they need the same fix in their own files.

I'll apply Skip and Take on the query itself, so paging runs in the database. In LINQ to Entities, Skip needs an ordered source, and without an order the pages aren't deterministic. So I'll add an OrderBy before Skip and Take. For VResumoVendas_Devolucao I'll order by CodCanalVenda, then IdMotivoDevolucao. For VResumoVendas_OperacaoVenda I'll order by CodCanalVenda, then IdOperacaoVenda. These look like the rows' natural grouping keys. I still need to check that each pair is unique per row, because ties would make page edges unstable. A test should check three things: consecutive pages don't overlap, the pages together cover the full set, and a take of zero or a skip past the end returns empty.